Checking whether a board cell holds a tile wrongly reports wall cells as present: blocked cells (for example the wall across the board in stage 2-1) count as existing tiles. Cells whose tile type marks them as blocked should be reported as not existing, so movement and matching treat walls correctly.

In the branch that reads tileDataList[arrayIdx], the function is meant to return false for non-empty cells whose type falls outside the 2–7 and 15–23 ranges. The condition as written chains every comparison with &&, so it asks for a value below 2 and above 7 at once, which cannot happen. The whole condition is therefore always false, the early return never fires, and any cell, wall cells included, falls through as existing.

The intent is clear from the pairs of bounds: "outside 2..7" and "outside 15..23". So each pair becomes an || inside parentheses, and the two pairs are joined with &&, next to the existing checks for != 0 and != EmptyOnStart. The numeric bounds and the other branch stay as they are. Callers that depended on walls counting as tiles probably need a look. A test on stage 2-1 should pin down that IsTileExist is false for a wall cell such as (0, 4) and true for a normal cell such as (0, 3).